When a backup is about to be stored at a location, handlers of the Storing event only get the backup and its destination. They cannot report a problem with starting the store, and they cannot follow its progress as a process. They need both, so that a monitor can track the storing from start to finish.

Today BackupLocationStoringEventArgs holds only PackageFileInfo and Destination, and both are read-only. The store method in the location class raises Storing before it creates the folder and copies the file. I am adding Stored and StoringError there, and it will fill in a ProcessStatus that carries the package's Id and the Running state. That means the Storing args need a settable ProcessStatus. They also need a BusinessResult that handlers can add violations to, which matches the BR I am adding to BackupLocationStoredEventArgs.

I create BR in the constructor so handlers never get null. BR stays settable so a caller can pass in its own result. ProcessStatus can be null when the args are built outside the store method. This needs a using for Lanlavik.Data.Process. A test should check that a freshly built args object has a non-null BR, and that during Store the ProcessStatus IdProcess matches the package's Id with State set to Running.